PuzzleFish reaches Unity members in a roundabout way. It writes base.transform when setting its starting position for each fish type, and it calls UnityEngine.Object.Destroy(base.gameObject) when the fish finishes. These qualifiers do nothing, and the file reads differently from the plain transform and gameObject style used elsewhere in the puzzle effect scripts. As part of a wider readability cleanup of those scripts, the class should be written in the ordinary idiomatic form. Behaviour must stay exactly as it is.

The switch on fishType sets base.transform.localPosition for each case. Some cases also rotate sprFish and set its scale, and every case picks strMoveAni. At the end of its run the fish sends "FishEnd" to Game.pCtl and then calls UnityEngine.Object.Destroy(base.gameObject). PuzzleFish derives from MonoBehaviour, so base.transform is the same member as transform, and the static Destroy inherited from Object resolves without the namespace prefix. The qualifiers are noise. They make these lines look unlike the sibling effect scripts, which already use gameObject.transform and similar forms directly.

I will drop the base. prefix on the six localPosition assignments and shorten the destroy call to Destroy(gameObject). I'm not renaming anything here: strMoveAni, sprFish and fishType stay as they are, and the animation names and position vectors stay the same. The wider cleanup renames misspelled or misleading locals and fields in the other scripts. This file has no such names, only qualifiers. One thing to check: the bare Destroy must not resolve to some other Destroy, such as a method of that name on PuzzleFish itself. If one exists, the short call would bind to it, so that needs a look.

The existing comment explains that the fish is destroyed rather than deactivated after its end message. That ordering stays. Because nothing observable changes, a test only needs to confirm two things. Each fishType value from 1 to 6 still gives the same localPosition, sprFish rotation and scale, and strMoveAni. Finishing still sends "FishEnd" before the GameObject is destroyed.